When a row in this grid report is double-clicked to open its voucher, the financial year id is read with a "-" prefixed to the cell text, so year 3 becomes -3. The voucher opens against the wrong or a nonexistent year. It should use the cell's year id as it is.

Today the handler splits the voucher text on a space into VoucherPrefix and VoucherNumber. It then builds FinancialYearID by parsing "-" plus the FormattedValue of the hidden clnFinancialYearID cell. Every lookup therefore gets a negative year id, which no real financial year should carry. The fix is to parse the cell text directly. I am keeping the existing try/catch behaviour: if the text has no space or the year cell is empty, the handler throws and no voucher opens. An empty cell used to give "-", which failed the same way, so that edge case does not change. The check that VoucherNumber must be above zero also stays.

The sibling report that prefixes "1" to its FinancialYearID cell, turning 5 into 15, has the same defect and needs the same fix. A test should double-click a row whose year cell holds 3 and confirm the voucher loads with year id 3, not -3.